When a dialogue ends, the speaker is supposed to walk back to where they stood before the conversation began. Today they don't return there, because the stored starting position moves along with the character. Speakers should end up back at their original world position once the dialogue finishes, so scenes aren't left with characters stranded at the talk spot.

At dialogue start, `person1.oldLoc` and `person2.oldLoc` are assigned `personTransform` itself. That stores a reference to the Transform that is about to be moved, not a snapshot of where it was. `MovePersonToNewLocation` then tweens that same Transform to `newLocationOfPerson`. By the time `MoveToPreviousLocation` runs, `oldLoc.localPosition` reads the person's current location, so the return tween goes nowhere. The comment already admits the problem. A second issue is that `DOMove` takes a world position, but the code feeds it `localPosition`, which is wrong for any parented speaker.

I could clone the Transform or create a marker object, but that is heavier than needed. Capturing a `Vector3` of `personTransform.position` at start keeps the value fixed, and passing it straight to `DOMove` also fixes the local-versus-world mismatch. The field stays `[HideInInspector]`. `MoveToPreviousLocation`'s signature changes to take a `Vector3`, so its callers need a look. A test should place the speaker at a non-origin position such as (-2,0,0), run a full 2D dialogue past the return tween, and assert the position is restored.